Proxy lookups in the Homeland hotfix code don't agree on how they name a proxy. Some pass a constant from the shared `ProxyName` holder, while others use a name defined on the proxy class itself, whether called `ProxyName` or `NAME`. Every lookup should follow one convention, where each proxy supplies its own registration name. Keeping the key tied to the proxy type makes lookups consistent and harder to get wrong.

In this decal/wardrobe file, the setup code fetches `HlWardrobeProxy` twice through `ProxyName.HlWardrobeProxy`. Once is for `_wardrobeProxy`, and once, inline, is to load the decal material. When a sticker is recorded, the file fetches `HomelandProxy` through `ProxyName.HomelandProxy` to call `SetSpriteWardrobeData`. Elsewhere in the module, lookups already go through `GameProxy.NAME` or `HomelandProxy.NAME`, and a few still use `HomelandProxy.ProxyName`. So the same proxy is reached by two or three spellings. I'm standardizing on the per-class `NAME` constant, since it keeps the key next to the type it names.

Here I'm changing only the key expressions, to `HlWardrobeProxy.NAME` and `HomelandProxy.NAME`. The second wardrobe lookup could simply reuse `_wardrobeProxy`, but I'm leaving that structure alone so this stays a pure rename. One thing needs checking: `NAME` must hold exactly the string the proxy is registered under. If it doesn't, `GetProxy` presumably comes back empty or null, and the `mainCamera` access or the material load would fail. A test should confirm that each of these lookups returns the registered instance. If the old `ProxyName` entries are retired, every remaining caller across the other Homeland files needs the same swap.